The pricing option count for a service counts the proposed template option that the view model adds on its own. So the UI says, for example, "2 pricing options available" when the user has set up only one. The count and its summary text should reflect only real, non-proposed options.

PricingOptionCount currently returns PricingOptions.Count. That count includes the proposed template entry that UpdateProposedPricingOption inserts into the collection. The summary text ("1 pricing option available", "3 pricing options available") probably builds on this count, so every service looks one option richer than it is whenever a template is present. The fix is to count only entries whose IsProposed is false. I prefer that to keeping the template out of PricingOptions, because the collection probably feeds the list UI, which needs the template row. Filtering at the count is the narrow change. It needs LINQ's Count with a predicate, so System.Linq should be checked as imported.

The refresh method still calls UpdateProposedPricingOption before raising notifications for PricingOptionCount and Summary. The comment there says the counts "include" the template, which will be wrong after this change. I'll reword it to say the notifications come after any template is added. A test should pin down that a collection holding one real option plus a proposed one reports 1. It should also check that a collection holding only the proposed template reports 0, and that Summary uses the singular form at one.